The SDF triple parser spells out explicit nullable casts in its conditional expressions for empty min, typ and max parts. These casts are redundant under current C# target-typing and add noise. The parsing should read cleanly with no change in behaviour, in line with the wider cleanup of redundant casts.

ParseTripleValue reads either a single value "v" or a "min:typ:max" form where any part may be empty. For each part it checks whether the next token is a separator (":" for the first two parts, ")" for the last) and yields null, otherwise it calls ParseNumber. Each branch currently casts the null as (double?)null. That cast mattered before C# 9, when a conditional needed a natural type from one of its branches. Since the result is assigned to a declared double? local, target-typed conditionals now give the right type without it. Dropping the cast is purely a style change, provided the project's language version is 9 or later. That still needs a check, probably in the project settings.

The semantics must stay identical. A single value fills all three slots. Empty parts stay null, and the order of Expect calls is unchanged. Existing parser tests should cover "1", "1:2:3", "::3" and "1::" and still pass, confirming that null handling of empty fields is preserved.